If I pick a person low in the people list and then hit Refresh after selecting a smaller household in Excel, the reload misbehaves: errors or stale person text. Refresh should start cleanly on the new household's first person, with no error messages and the right details copied.

Right now the refresh path sets lbxPeople.DataSource to null before gd.LoadData() and rebinding. Unbinding clears the list, and the selection-change handler sees index -1 and blanks the person text. What it does not do is reset SelectedIndex itself. The list probably still holds on to the old choice, so when the new, smaller list is bound, that old index can point past its end. The third person in a three-person household, for example, has no counterpart in a two-person one. That likely shows up as a message or a bad lookup. Setting SelectedIndex to -1 before the unbind is the smallest fix. It leaves the existing null-DataSource step and its handler behaviour as they are. It also means the rebind starts with no choice, rather than relying on clamping or catching the error afterwards.

The test should pick the last person (index 2), refresh onto a two-person household, and then check several things. No messages are raised. The items are William and Jane Brown. SelectedIndex is 0. Both tbPersonData and the clipboard hold William's line. Selecting index 1 then shows Jane. I also update the comment on that block.